In GameCutscenes, the boss-intro code that chooses the anchor tile keeps the boss's InsideTile component in a two-letter local called `it`. The name is hard to read and easy to mistake for a pronoun or a loop index. Rename it to something descriptive so the anchoring logic reads clearly, with behaviour left exactly as it is.

The method gets the InsideTile component from spawnPoint.enemy.enemyGo and stores it in a local named `it`. It then checks that the component and its Tile are both non-null. If they are, starterTile becomes that Tile; otherwise it falls through to the else branch, which the comment says anchors to the boss object itself. The name `it` says nothing about what it holds, and the comment about the 0.5 raise and the 0.6/0.4 lowering already takes effort to follow. I'll rename the local to insideTile, which matches the type and the camelCase style of starterTile.

This is purely a readability rename. The null checks, the assignment to starterTile and the else path stay as they are. The name `it` appears only in the declaration, the condition and the assignment, so those four references are all that change. I should check that no other local named insideTile is already in scope in this method. A test is hardly needed, beyond confirming the project compiles and the boss intro still anchors to the same tile.